Several local variables in the PDF parsing code have names that say nothing about what they hold: a generic array for decrypted bytes, `num` for three unrelated values (an object number, a counter, an xref stream id), and `obj1` for an object that lives inside an object stream. Anyone tracing decryption, xref loading or object-stream parsing has to work out each time what these values mean. The wanted outcome is that these locals carry names stating their role, so the code reads clearly, with no change in behaviour.

The code in question covers three areas. The decryption step copies the buffer returned by CryptographicEngine.Decrypt into a byte array called `array`. It then reads the last byte as padding and copies everything after the first block, except the padding bytes, into `newData`. In the xref loader, when the token is not "xref", it is parsed into `num` and handed to LoadXRefObject together with xrefAddr. Inside ObjStm handling, `num` is a running index that fills `refs[num][1]` until it reaches `n`. In the loop over `n` entries, `num` is the object number read from the stream and `obj1` is the PdfObject found in or added to Objects.

None of this is wrong. The cost is in reading it. The same name `num` means a stream object id in one place, a loop counter in another and an object number in a third. That makes the functions harder to check against the PDF structures they parse. I am choosing to rename in place rather than pull out helpers or restructure the loops, because the aim is to leave the logic untouched.

The new names are `decrypted` for the Decrypt output and `xrefStreamID` for the parsed token, since it is the object id passed to LoadXRefObject. In the ObjStm reader, I'll use `offsetCount` for the counter that advances as `refs` entries get their second slot filled. Where the loop reads an object number, I'll use `objNum`, to match the existing `objNum` elsewhere. `contained` replaces `obj1`, because that object is what the stream contains. Each rename stays inside its own block. I need to check that `objNum` does not clash with another local in the enclosing scope of that second loop. The ObjStm reader declares its own `objNum` inside its while loop, but that is a different method body, so I still need to confirm there is nothing in scope around the `for (int i2 ...)` loop.

The edge cases stay as they are. The padding arithmetic on `decrypted.Length`, the `out` parameters, the `Offset < 0` check before `contained.Offset = first + r3`, and the `Objects[objNum]` insertion all keep the same expressions. Only the identifiers change. Because these are locals, no callers or other files need edits.

No new test is needed for the rename itself. The existing tests that open encrypted documents and documents with xref streams and object streams should pass unchanged. They should produce the same objects and offsets as before. A build confirms that every use site was updated.